When a timer reservation records on its own, the recording it produces does not reliably carry the quality chosen for the reservation, and it is not marked as recording while it runs. Recordings made from a reservation should keep that reservation's record mode, so that the recorded list shows the real quality. They should also be flagged as recording until they stop.

Today the model's event handler only logs AppEvent.StartRecord and AppEvent.StopRecord. Nothing writes the reservation's RecordMode or an in-progress flag into the content database for a reservation-driven recording. The viewing path gets this from ViewRecPlayer, but a timer recording started in the background has nobody doing that bookkeeping. So on start, I take the content id from the event args and read its record detail to get the ReservationId from the metadata. I look up that reservation and store its RecordMode, plus IsRecording set to true, through ContentController.SetDBValue. If the content or reservation service is missing, or either lookup fails, I skip quietly, which also covers recordings that have no reservation behind them. On stop I clear IsRecording for that content id. I want this hooked into the events and not into the reservation scheduler, because the content id only exists once recording has begun.

For the test I extend the repeating-timer case. It reserves with AVC_L instead of DR, waits for StopRecord, and then asserts that GetRecordInfoList returns exactly one record whose RecordMode is AVC_L. The existing checks still pin that the reservation rolls to the next day and stays Waiting.